In Meska.GoHome the previous value of forward is held in a throwaway local called tmp. The name hides why the value is kept, so the startRotate decision is hard to follow. The local should get a name that says what it holds, with behaviour unchanged.

GoHome sets movementDirection to Moving.Forward, stores the current forward in a local named tmp, and then forces forward to true. It then sets startRotate to true only when the stored value was false, so the woman is turned to face forward instead of running back tail-first. The only reason tmp exists is to remember forward from before it is overwritten, and its name says nothing about that. I am renaming it oldForward so the condition on startRotate reads as "she was facing backward". This matches the other variable renames I am making elsewhere, such as in Robot.

This is a rename only. The ternary "== false ? true : false" could be reduced to a plain negation, but I am leaving that alone so the behaviour stays obviously the same. The variable is local to GoHome, so nothing outside the method is affected. No new test is needed. It is enough to confirm the script still compiles and that startRotate still comes out true only when forward was false on entry.